Across the application, saving a form sometimes lands on the error page even though the save worked: a redirect that ends the request raises ThreadAbortException, and the surrounding catch treats it as a failure. The data entry page already avoids this, but its comments read like change history instead of describing what the code does. They should state the current behaviour, worded the same way as on the other pages.

In the update path and the insert path of ApplicationDataEntry, the code already calls Response.Redirect with false. So the request is not ended, and no ThreadAbortException reaches the catch block that sends users to the error page. The behaviour is right. The problem is the two comments: they begin "Mended" and say the redirect "no longer" ends the request, which reads as history rather than as a description of the code. I am bringing Organization and Workflow over to the same pattern, and their comments simply state that the redirect does not end the request. I want this page to say it the same way.

I am rewording the comments only. The calls, the session flags "appUpd" and "finishAdd", and the target URLs stay as they are. With false, execution continues after Redirect. It still needs a look whether anything runs after the update-path redirect, though in the insert path it is the last statement in the try. A test should check that a successful update goes to ApplicationDataEntryView.aspx with the same ID, and that a successful insert returns to ApplicationDataEntry.aspx without reaching the error page.